LESSOUTA cannot be used today. Its callable entry has an unclear name (aij), so callers that invoke the program by its own name, LESSOUTA, cannot reach it. Its literal pool is also never filled in, so the file status checks and the file control block it copies before opening its print file have nothing behind them. It should be callable as LESSOUTA and able to open and write its 121-byte print line, matching its EBCDIC sibling LESSOUTE.

Right now the [Callable] method is called aij. Other programs in this run-time probably look up an entry by the program's name, which is why LESSOUTE's entry is becoming _LESSOUTE, so I am renaming this one to _LESSOUTA with the same three Reference parameters. The second gap is that _MF_LITBLOCK is never assigned. The open path compares file status against literals and copies a file control block template into working storage at 280 before calling EXTFH. With no pool behind it, the first open cannot work, so I am adding a static constructor that builds the pool once per type. Filling the bytes lazily inside the open paragraph would also work, but the pool is read from several places, so setting it once up front is simpler.

The pool is 219 bytes. Bytes 0 and 1 hold status "05", which an OPEN EXTEND returns when it has just created the file, and byte 2 holds the '9' status byte that sends the program on to OPEN OUTPUT. From byte 3 comes the 216-byte FCD3: length 216, version 1, open mode 128 (closed), a name length of 8 pointing at the 8-byte field at WS 264, and both record lengths set to 121. LESSOUTA is the ASCII variant, so the status characters are written as ASCII, while LESSOUTE gets the same layout with F0, F5 and F9. A test should call the program by the name LESSOUTA, check those pool bytes, and confirm that an extend which creates the file still ends up opened for output.